In the High School stage, dragging the key out of the right desk and letting go over the door does nothing. The key stays where it is and the door never reacts. The same problem probably hits any dragged item, such as a bell, that is meant to be used on another stage object. The stage object the finger went down on is only told about itself. It never learns which object the finger was lifted over, so it cannot apply the drag to that target. Dragging the key onto the door should use it up and remove it from the scene.

Today, SendTouch hands the stage object's TouchAction the same GameObject the finger first went down on, record.touchedGO. It does this for began, moved and ended touches. A script like the desk's key handler therefore only ever sees itself as the target. When the drag ends over the door, the controller already works out the object under the release point. It picks at the screen position of iEndedPos and passes that result to PlayScene.instance.DraggingTouchEnded, but that result never reaches the stage script.

I'll give SendTouch a parameter for the object the finger is currently over, and pass that to TouchAction in place of touchedGO. The touch still goes to the component on touchedGO, so the object that started the drag stays the one that handles it. For began and moved I'll keep passing record.touchedGO, since nothing else is picked there and those phases shouldn't change. For ended I'll pick once and reuse the result for both the ended touch and DraggingTouchEnded, so the two can't disagree. I could instead pick under the finger on every move, but picking on each frame costs more, and only the release point matters for applying a key or bell.

The pick can return null when the finger lifts over empty space. Every StageObjectScript's TouchAction now receives that as its first argument on ended touches. I need to check the overrides to confirm they tolerate null and don't assume the argument is themselves. The CustomBossButtonScript path reads touchedGO itself, so it is probably unaffected, but it's worth a look. Hud-started touches still skip the ended touch. The test should tap the right desk, drag desk.theKey onto the right door's screen position, and assert the key's GameObject is inactive. It should also keep the existing alarm, can and frog-jar checks.